The Emlak Katılım integration moves an account's last-sync date forward before it writes the live balance and the new transactions. If anything fails after that point, the week that was just fetched is never fetched again, and its transactions are silently lost. It also resets Durum to "0" on every transaction it has already stored, so rows that were already handled look unprocessed again. The sync date should advance only once the balance and transactions are saved, so a failed run retries the same window. Existing rows should keep their Durum.

Right now HareketleriErpKaydet opens a context and first loads the BankaHesaplari row. It recomputes the window with ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7), which uses the same arguments as the fetch. It stores Item2 as EntegrasyonSonTarih and calls SaveChanges straight away. The comment there already admits that a later exception does not undo this. After that the method writes the live balance and inserts or updates each transaction, each with its own SaveChanges. So an exception halfway through the transactions leaves the date advanced, and the next run starts from the following week. Whatever was not yet written is never fetched again.

My fix is to move the date update into its own context after the whole if/else that handles the transactions, still inside the try. It then commits only once the balance and every transaction have been saved. The "0 Adet Hareket Sorgulandı" branch still reaches it, so an empty week keeps moving forward. I don't wrap everything in one transaction, because the method saves row by row and restructuring that is a bigger change than needed. Keeping the date last gets the retry behaviour on its own. The window is still computed from item.EntegrasyonSonTarih, the value read before the run, so the saved end matches the window that was queried. I'll update the summary comment to describe the new order.

Retrying a window means transactions that are already stored come through the update branch again. That branch refreshes Aciklama and KarsiHesapIBAN, which is harmless. But it also forces Durum to "0", which would probably mark already-processed rows as pending again, and a retry would now make that far more frequent. So Durum should keep its current value and fall back to "0" only when it is null. The Denizbank and Fibabanka integrations advance the date just as early and should get the same reordering. Any other bank integrations still need a look.

Tests should cover three things. First, an exception thrown while saving a transaction leaves EntegrasyonSonTarih unchanged. Second, a successful run, including one with zero transactions, stores the Item2 of the queried window. Third, an existing row with Durum "1" keeps "1" after a re-fetch, and one with a null Durum ends up with "0".